The product enums (series, interface, language and unit status) have been reorganised. The multi-model unit view model still refers to the old series, interface and status names, so it no longer lines up with the rest of the GUI and probably will not build. Please bring it in line with the new names. It should keep its current behaviour: MAX/MIN keyword handling for voltage, current, OVP and UVL, per-series delay and address wrapping for non-LAN links, and the connecting, reconnecting, paused, failed and connected overlays. Its OVP/UVL rules should match the single-unit Protection view.

This view model makes several decisions from enum values. The setpoint validators return null for a MAX or MIN keyword under SCPI, with the condition depending on the series. `EncapsulateWithAddress` prefixes messages with an address on every interface except Ethernet, and adds `GENSeriesDelay` as a pre-delay for the GEN series. `LoadingDelay` drives the blur, the progress bar and the reconnect button from an `EUnitStatus`. All of these use member names such as `ESeries.GEN`, `Generic`, `GenericHighPower`, `EInterface.ETHERNET`, and the statuses `Failed`, `RetryReconnect`, `PendingReconnect` and `QueryingHasFinished`. The other view models have already moved to `Genesys`, `GenesysPlusDC`, `ZPlus`, `EtherCAT`, `SCPI` and so on. This file is left behind.

The main job is a mapping, and I want to keep the meaning of each branch. `GEN` becomes `Genesys`, both in the voltage and current validators and in the two `EncapsulateWithAddress` overloads that set `PreDelay`. `ETHERNET` becomes `LAN`, so LAN is the one interface that skips address wrapping. For OVP and UVL I take the rule straight from the Protection view model: the keyword is accepted only on `ZPlus` or `GenesysPlusDC` under SCPI. That replaces `Generic`/`GenericHighPower`. I could invent my own mapping for those two old names, but matching the single-unit protection view keeps multi-model and single-unit behaviour the same.

The statuses need more care. `Failed` maps to `ConnectionFailed`, `RetryReconnect` to `Reconnecting`, and `PendingReconnect` to `Suspend`. `QueryingHasFinished` has no separate member in the new set, so it folds into `Connected`. On a successful connect the code already calls `LoadingDelay` and then sets `Status = EUnitStatus.Connected`, so both now use the same value. `LoadingDelay` compares `backgroundStatus != EUnitStatus.Connected` to decide on the blur, and its `Connected` case clears `ConnectionTitle`. That is the same effect the old "querying finished" path had, so removing the overlay still works. I also update the doc comment on `LoadingDelay` so it lists the new status names.

The edge cases are mostly in the status flow. `OnError` and the failing branch of the connect method both set `ConnectionFailed` and pass it to `LoadingDelay`. That hides the progress bar and shows the reconnect control. `TryReconnectionExecute` sets `Reconnecting` first, then `ConnectionFailed` if `Connect` fails, and the overlay text follows each step. The voltage and current validators also use `?.`-free `ToLower()` calls, and the OVP/UVL ones use `?.`. I leave that as it is, because this work is about the names.

Other places probably need a look too. Any XAML triggers or converters that bind to `Status` by name may still expect the old strings. The view-model locator now maps `SDOPDO` to SCPI and `Simulator` for its interface fallback, and I should confirm that multi-model views still resolve. Any code that checks for `QueryingHasFinished` elsewhere should also be checked.

A test should pin down the validator behaviour. Under SCPI, "max" or "MIN" on voltage or current returns null on a non-Genesys unit and is not accepted on Genesys. OVP and UVL accept the keyword only on ZPlus or GenesysPlusDC. A second test should cover `EncapsulateWithAddress`: a LAN unit passes messages through unwrapped, and a Genesys unit on another interface gets `GENSeriesDelay` as its pre-delay. A third should check `LoadingDelay`: `Connected` clears the blur and the title, and `ConnectionFailed` hides the progress bar and enables reconnection.